In the estimate cell's row actions, choosing Edit, View Equipment or Present Estimate when the saved estimate cannot be loaded (typically while offline) goes ahead with no estimate. Users should get the offline error alert, and the row should return to a usable state.

Right before the title dispatch, estimateSaved is fetched through DataManager.Instance.EstimateService.GetEstimateWithOptions. That call can return null, probably when the device is offline or the estimate isn't cached. The branches for AppResources.EditOption, ViewEquipment and MBPresentEstimate then run without a null check, so they probably crash or open an empty view. I'll add one guard after the fetch and before the dispatch. It fires when estimateSaved is null and the title is one of those three. It shows AppResources.OfflineErrorAlert via dialogService with AppResources.OkButtonTitle, stops the busy indicator, resets rowActionTaps to 0 so the next tap is handled, and returns.

I am not putting null checks inside each branch. That would repeat the same cleanup three times. I'm also not guarding every title, because PDF and email may work another way; that still needs checking. Tests should show that a null estimate with each of the three titles produces the alert, turns off busy, resets taps and does not navigate, and that a non-null estimate behaves as it does today.